Saving a pension master record fails when a nominee name (any of the five nominee slots) has never been set and is Nothing rather than an empty string. Instead of storing NULL for that nominee, the save throws a null reference error, so records with fewer than five nominees, or created without touching the nominee fields, cannot be saved. A missing nominee name should behave like a blank one: it is stored as NULL and reads back as an empty string. Saving should work no matter how many nominee slots are filled.

When the data row is filled, each nominee name goes through IIf. The test is String.IsNullOrEmpty(NomNameN) OrElse NomNameN.Trim = "". OrElse short-circuits, so the test itself is fine when the name is Nothing. The trouble is that IIf is an ordinary function. All three of its arguments are evaluated before the call. So the false branch, NomNameN.Trim, runs even when the test is True. If the name is Nothing, that Trim call throws a NullReferenceException, and the intended DBNull.Value never gets stored. Empty or whitespace names happen to work only because Trim on a non-null string is harmless.

The fix is to use the If operator in place of IIf on these five lines. If evaluates only the branch it picks, so Trim is never called on Nothing. I could instead give the properties an empty-string default, or add a null check before each assignment. But that moves the fix away from the spot that fails, and another caller could still set Nothing later. Swapping the operator keeps the existing rule, as written in the comment above the lines, exactly where it is. One point to check: If tries to find a common type for DBNull.Value and a String. Under the project's Option Strict setting this should resolve to Object, but I need to confirm that the build accepts it without a cast.

I leave the NomRel and NomDOB lines and PensionType on IIf. Their branches only compare or pass value-type fields, so eager evaluation cannot fault there, and changing them would add risk for no gain. I should still look for the same IIf-with-Trim pattern on other string properties elsewhere in this class and its siblings, since they would have the same bug.

A test should save a record with each NomNameN left as Nothing and confirm there is no exception and the column is DBNull. It should do the same for "" and for a whitespace-only string. It should also check that a padded name like " Ravi " is stored trimmed. Finally, after a reload, the null column should read back as "".